In NavyState_EarlyWait, the local that holds the end-turn service is just called `service`. That name does not say which service it is, so the turn-limit check is harder to read than it should be. The variable should be renamed to say what it holds, and behaviour must stay exactly the same.

The early-wait state fetches an IEndTurnService from Services. It computes a turn limit by scaling a base of 25 by the empire's GameSpeedMultiplier property. If the current turn is strictly greater than that limit, it sets nextStateName to NavyState_BuildUp's name and returns true. The logic is fine. The only problem is that the service lands in a variable called `service`. Next to `baseTurnLimit` and `turnLimit`, a reader has to look back at the GetService call to know what `.Turn` is being read from. Renaming it to `endTurnService` makes the comparison read on its own.

This is a pure local rename inside one method. The fetch, the float cast and the strict greater-than comparison stay the same, so the transition point does not move. Nothing outside the method refers to the local, so no other code needs to change. There is no new behaviour to test. The existing check that the state moves to BuildUp only once the turn exceeds the scaled limit is still the thing to keep passing.